The financial reporting disclosure notes already have tests for other notes, such as related-party details, but the inventory note has none. Nothing checks that stock positions are summed correctly by kind of goods at the current period end and at the comparative period end. Nothing checks the paged per-warehouse detail either. That includes positions that go negative or are fully used up. I want tests that build receipts and issues across warehouses and kinds of goods, then check the summary figures and the detail paging. Without them, a regression in the note's numbers could slip through unnoticed.

The inventory note is reached through FinancialReportingDisclosureDAL. SelectInventorySummary returns one row per kind of goods, InvKalaTypeID, plus a total row. SelectInventoryDetailPage returns a page of positions filtered by kind and by period. The existing tests in this class cover other notes, like the related-party detail page, and stop there. The inventory queries derive positions from receipts (tblReceiptStock and its items) and issues (tblOrderStock and its items) per warehouse and goods. That logic is easy to get subtly wrong: a sign flips, a zero position still gets counted, or the period cut-off is off by a month.

To exercise it, I need small seeding helpers in the style the class already uses through StandInFixture.Execute. They create a warehouse in tblInv, goods in tblKala with a unit of kg and a given kind, and a stock movement. For the movement, a positive quantity becomes a receipt and a negative quantity becomes an issue with the quantity negated, so the test reads like a ledger. Codes carry a random suffix so rows from other tests in the shared store never collide. I also need a note over two runs from CalculateCore: the full year 1403/01/01 to 1403/12/29 as the current run, and January as the comparative run. Then EnsurePackage with the fixed template id, taking the first note. I am assuming the first note of that template is the inventory note; that is probably true, but worth a look if the template gains notes.

For the summary, I receive 10 raw goods worth 1000 into one warehouse in January and issue 4 worth 400 in February. That pins current 600, comparative 1000 and change -400. Finished goods (kind 3) enter the second warehouse in March and are issued from the first. That produces a negative position of -200, so the kind's current amount is 300. It spans two warehouses and has one negative position and no comparative positions, since nothing of that kind existed by the end of January. The total row must come last, be flagged IsTotalRow, carry a null kind, and sum to 900. It should count two items and three current positions against one comparative position.

For the detail page, raw goods are fully issued, so no current position remains. That checks that a zero balance is dropped while the January position still appears in the comparative period. Finished goods end with -2 in the first warehouse and 4 worth 400 in the second, after two movements ending on 1403/03/09. With a page size of 1, the counts should be AllRows 3, CurrentRows 2, ComparativeRows 1 and FilteredRows 2. The first page holds the first warehouse's row, the negative one. The ordering is probably by warehouse code, and the test fixes that expectation. The rows should expose the unit name, closing quantity, closing value, last movement date and movement count.

The comparative period with no kind filter must return exactly the January raw position with value 1000. This confirms both the null filter path and the period switch.

No production code needs to change for this. If any assertion fails, that points at the inventory queries themselves rather than at the tests.